The Play harness has its own public generic helper that only forwards to Unity's GetComponent. Because of it, the recorder and the test classes (MazeTests, StartTests) use two styles for the same lookup, and readers have to learn a project-specific shortcut that adds nothing. Calls such as play.Get<MusicTiming>(play.Get<MazeCreator>(...).MusicTiming) are harder to read than the plain Unity call. The wanted result is that every component lookup in the harness and in the tests uses the ordinary Unity idiom and the redundant shortcut is gone. Recorded values and test assertions must stay exactly as they are.

Today Play exposes a public method that takes a GameObject and a type parameter constrained to class, and returns gameObject.GetComponent<T>(). It has no logic of its own: no caching, no null check, no logging. Record uses it for every component it samples except the transforms and the LightSphere children. That covers IntroController, IntroWallpaper, MazeCreator, MazeWallsPool, MazeExplorerController, the AudioSource on the soundtrack, IntroBackgroundMaze, SoundtrackTime, TextMeshPro, Preloader, Renderer, LightSpheresController, CameraController, WallEntryFlash and IntroText. The test classes call it through play.Get as well.

The problem is readability, not behaviour. The wrapper flips the natural order: the type comes before the object, and the object is passed as an argument. Nested lookups become especially awkward, as in Kicks in MazeTests, where two Get calls wrap each other around a field access. Meanwhile the same code already calls transform, activeSelf and GetComponentsInChildren<LightSphere>() directly on the GameObjects. So the harness mixes a custom shortcut with plain Unity calls for what is essentially the same lookup.

I could keep the helper and make it more useful, for example by turning it into an extension method or by having it throw a clear error when a component is missing. That would keep the extra vocabulary, and nothing in the code asks for it: when a component is missing, the later dereference already fails with a NullReferenceException, and the helper never reported it any better. The simplest honest option is to delete the method and write object.GetComponent<T>() at every call site. Then the file reads like ordinary Unity code.

I need to check the edge cases where the receiver is not a field of scene. In the maxWallY lambda and in SimplerAtExploring the receiver is each element of pool.activeWalls, and FirstWallObject is used for both its Renderer and its WallEntryFlash. Those become calls on w and on FirstWallObject. The class constraint on the helper only applied to the generic call. The direct GetComponent<T> calls work for all the types used here, because they are all components, including AudioSource, Renderer and TextMeshPro. The lookups stay in the same order against the same objects, so the Shot fields, the TextGrids entries and the FirstWall tuples should come out identical.

The helper is public and the tests call it, so removing it breaks them until they are updated. Every play.Get<T>(x) in MazeTests and StartTests needs to become x.GetComponent<T>(). That includes Kicks, the snare timing read from maze.MusicTiming, the WallEntryFlash original material on FirstWallObject, the pool and controller lookups, IntroController, and the IntroText call inside Assert.Throws. I should also search the rest of the project for any remaining play.Get or Get< usage on Play, since anything I miss will simply fail to compile.

No new test is needed, because the behaviour does not change. The existing facts are the check that it stayed the same. The maze column-per-kick test, the new-wall material fade, the roof hold, the explorer flood, the loading-screen pool counts and the intro timeline all read values that Record collects or that the tests fetch directly. They should pass unchanged, and a clean compile confirms that no caller still depends on the removed helper.